In the tunneling write path, the serialized request bytes are kept in a local variable called `attrep`. That name says nothing about what the buffer holds. Nearby code and the rest of the project name byte buffers with an `aby` prefix. I want the tunneling request buffer to get a clear, conventional name, so that the send, log and retransmit steps are easy to follow. Behaviour must not change. This belongs with the other naming cleanups going on across the connector code.

Right now the send path sets `m_LastTunnelingRequest`, serializes `treq` with `ToProtocolRep()` into `attrep`, and then uses that one buffer four ways. It logs it through `CBufferConvert.ToString` along with the remote endpoint. It passes it to `actualSocket.Send`. It compares the sent byte count against its length and logs an error if they differ. If `m_ServiceAckEvent` is not signalled within `Timeouts.TUNNELING_REQUEST_TIMEOUT`, it sends the buffer once more. The name `attrep` is unclear, and the buffer is referenced in several places, so a reader has to trace back to find out what it is.

I'm renaming it to `abyReqData`. The `aby` prefix matches `abyData`, `abyReceiveBuffer` and `abyTmp` in the config connector, which is getting similar renames for its handler fields. "ReqData" says these are the request bytes. I'm not moving the serialization into a helper, and I'm not re-serializing `treq` for the retransmit. Re-sending the same buffer keeps the retransmit byte-identical to the first send, and the point here is readability, not restructuring.

The only thing to watch is that every use of `attrep` in this scope gets renamed: the log line, both `Send` calls, and the two `Length` reads in the comparison and the error message. If one is missed, the build simply fails. Nothing else in the method depends on the name. No behaviour changes, so there is nothing new to test. Any existing test of the tunneling write path should still pass, including one that checks the retransmit after a missing ACK sends the same bytes as the first attempt.